MakeThumbnailIF.php reports the same error code, NULL_ORIGINAL_FILE_PATH, whether original_file_path is missing or points to a file that does not exist. Callers cannot tell the two apart. A path to a nonexistent file should get its own distinct error code.

Today the constant InvalidOriginalFilePath, documented as "ファイルパス不正" (invalid file path), holds the string "NULL_ORIGINAL_FILE_PATH". So a path that points nowhere gets the same message as a request with no path at all. The test MakeThumbnailRejectsMissingOrBadFile bakes this in: the empty request and the request for none.jpg both expect NULL_ORIGINAL_FILE_PATH. The cause looks like a copy-paste value, not a deliberate sharing of one code. The simplest fix is to give InvalidOriginalFilePath its own value, "INVALID_ORIGINAL_FILE_PATH". That leaves the constant's name and its call sites alone.

The empty-request case should still return NULL_ORIGINAL_FILE_PATH. That probably comes from a separate constant, which I still need to confirm. A file that exists but is not an image should still fail with FAILD_MAKE_THUMBNAIL. The test should pin down all three outcomes. I only need to change the none.jpg expectation. I should also check whether any browser-side script matches on the old string for the invalid-path case.